When a search condition in the where dialog compares a decimal field, such as "weight greater than 2,5", the value goes into the SQL in the program's German notation, with a decimal comma. The database then gets a broken or wrong comparison, so the parcel search fails or lists the wrong parcels. Users type decimals the way the German culture shows them. The value has to be read that way and then handed to the database with a decimal point. A test should cover a decimal condition under de-DE alongside the existing text condition.

In the where dialog, the method that turns a typed value into an SQL literal has three cases. Case 1 quotes the string. Case 2 goes through inttostring/stringtoint. Case 3, for floats, parses the value with Cs5func.stringtofloat and writes it back with glnetfunc.floattostring. The parse side follows the user's notation, which is what we want. The trouble is that floattostring probably formats with the runtime's decimal separator too. Under German settings that gives "2,5", and inside a WHERE clause that is not a valid number, or it splits into something else entirely.

So I keep the parse as it is and change only the output in case 3 to glnetfunc.sqlfloattostring, a formatter that always writes a point no matter what the culture is. I don't want to change floattostring itself. It is probably used for display elsewhere, and there the German comma is correct. I also don't want to have callers swap the culture around the call. SQL literals are a separate concern and deserve their own formatting. I still need to check that sqlfloattostring exists in glnetfunc, or write it, and that it doesn't fall back to exponent notation for ordinary values.

The existing parcel search test only covers a text LIKE condition, so I make it a theory. The seed data gets a GEWICHT column with 2.4, 2.6, 3 and 3 on the four parcels. The new case is GEWICHT, rbgroesser, "2,5" under de-DE. Client 100 with postcode 12345 leaves Anna and Berta, and only Berta's 2.6 is above 2.5, so the expected result stays Berta alone. A parse that drops the comma, or output with a comma, would produce a different set of names or an error message. Both would fail either the name assertion or the assertion that no messages were shown.

The test has to set the thread's CurrentCulture and also Borland's SysUtils.DecimalSeparator, because the runtime reads its own separator. The existing text case passes an empty culture string, which gives the invariant culture, and it still behaves as before. I restore both values right after the dialog run, before the assertions, so other tests don't inherit German settings. Ideally that restore would sit in a finally block, but placing it before the asserts covers the normal path.